The query contract for HIPC models, IQueryHipcModel, cannot be turned into a WCF contract description today. Several of its operations are overloads that share a method name, and WCF rejects a contract in which two operations end up with the same name. Its own summary admits that these overloads need a distinct name before the contract is hosted. I want the contract to describe cleanly, with every operation under its own unique name, so it can be hosted and inspected. C# callers must keep using the existing method names and signatures unchanged.

Right now every member of IQueryHipcModel carries a bare [OperationContract]. WCF takes each operation's name from its method name, and the interface overloads heavily. There are two GetLatestModelVersion methods, three AreCofittable, several GetAvailable* pairs, two CreateBrandedInstrument, two GetStyleCategory and two TryGetPropertyValue. There are also four ConvertHipcEntityToHiidProperty variants and pairs for ConvertHipcConfigurationToHiid and ConvertHiidPropertyToHipcEntity. Building the contract description hits the first duplicate name and fails. The class summary already warns about this: it says the overloads "need" a distinct Name when hosted, but nothing supplies one.

I could rename the C# methods themselves. That would break every caller and implementation of the interface for the sake of a wire concern. Instead I'll set the Name property on OperationContract. The CLR signatures stay as they are, and only the operation name seen by WCF changes. I'll leave the first overload of each group on its default name and give a Name to each later overload. The original, usually simplest, form keeps the name people already expect, and only the additional forms get new names. Once that is true, I'll reword the summary to say so.

For the new names I'll describe what sets each overload apart. The instrument-taking GetLatestModelVersion becomes GetLatestModelVersionOfInstrument. The two later AreCofittable overloads become AreInstrumentsCofittable and AreInstrumentAndModelCofittable. The fitting-level variants get a ForFittingLevel suffix, and the earpiece-filtered hook, vent and tubing lookups get ForEarpiece. The conversion overloads show which extra argument they take, either PropertyPath, ForVersion or both, as in ConvertHipcEntityToHiidPropertyPathForVersion. CreateBrandedInstrument with an internal model string becomes CreateBrandedInstrumentFromInternalInstrumentModel. The GetStyleCategory and TryGetPropertyValue overloads become GetStyleCategoryOfProperty and TryGetPropertyValueFromEntities.

The main risk is that a new name collides with another method's default name somewhere else in the interface. That would just move the problem. Before settling, I need to check each chosen string against every method name in IQueryHipcModel, not only against its own overload group. I also need to tag the right overload in each group. If the Name lands on the "first" one, the existing default name moves to a different signature, which is worse for anyone already relying on it. TryGetPropertyValue is generic with an out parameter, so it is worth checking that the description accepts it once the naming clash is gone.

Nothing else should need editing for this. Implementations bind by CLR method and are unaffected by OperationContract.Name. Other contracts in the assembly, such as IQueryMaturityToggles, have no overloads and can stay as they are, but the test should confirm that as well.

The test should build the description with ContractDescription.GetContract(typeof(IQueryHipcModel)) and collect the operation names. It should assert that the number of distinct names equals the total count; with the interface as it stands, that number should be 54. Pinning the exact count also catches an operation that silently drops out. The test should assert that ApplyFittingLevelToInstrument does not show up among the names. It should also check that IQueryMaturityToggles still describes to a single operation named HasMaturityToggle. I'll also have the console sample print the IQueryHipcModel operation count, so the description can be checked by hand.